When two of the process-scanning threads hit an exception at about the same moment, both try to append to Log_Errors.txt at once. One of them can fail while opening the file, which loses an error entry and may throw a second exception from inside the catch block. Error logging should work reliably from every scan path, so that concurrent failures are all recorded.

Each of the three catch blocks does the same thing. It writes the exception to Debug, opens a StreamWriter on Log_Errors.txt in append mode, writes the text and closes the file. Nothing coordinates these writes. When two threads run this at once, the second open can collide with the first writer's handle, and the new exception escapes the catch block. In the first block, that skips the OnProcessNotFound call that should follow under PUseSimpleAlgorithm.

I'll wrap the open/write/close in each of the three places in a lock on POneMinuteValues, so only one thread writes at a time. That object is probably already shared by these threads, which makes it a workable monitor. A dedicated private lock object, or moving the logging into one shared helper, would be cleaner. Still, reusing the existing object keeps the change small. I need to check that no caller holds the POneMinuteValues lock while waiting on another thread, since that could deadlock. I'll also leave the StreamWriter without a using block, matching the current code. A test should throw from several scan threads at the same moment and confirm that every exception appears in the log file and that none escapes.